The calibration screen tests rebuild their own route to the settings UI. They push the settings page, find the sidebar tab, and spell out the "SafeZone/Panes/…" path to the pane in several places. The settings tab tests already know how to do each of these steps. If the settings layout changes, both files have to change, and they can drift apart. The "Timing saved for all players." check also searches every text in the pane instead of reading the subtitle. The calibration tests should reuse the settings tab tests' navigation, and the saved-timing check should look at the subtitle directly.

CalibrationScreenTests builds its own path to everything it needs. Content finds "SafeZone/Panes/" + SettingsEntry.PaneName + "/Viewport/Content" under scene.Settings. Subtitle builds the same pane path and adds "/Controls Title/Subtitle". OpenTiming pushes scene.Settings._page.PageConfig through the main menu Page, waits frames, and submits the sidebar entry found by SettingsEntry.EntryName. SettingsTabTests has private helpers that do the same work: OpenSettings, Tab and Pane. So the same navigation exists in two places, and the file also needs its own using for RebirthClient.Common.Menu.Pages just to reach Page.

I will make OpenSettings, Tab and Pane internal in SettingsTabTests and call them from the calibration tests. I prefer this to a new shared helper class because it follows what the other test files are doing: BindingTests is opening Editor and Action to EditorTests the same way. Content then becomes Pane(scene).transform.Find("Viewport/Content"), and Subtitle reads "Controls Title/Subtitle" relative to Pane. OpenTiming becomes OpenSettings, then Submit(Tab), then Instrument Calibration. Once the Page reference is gone, the Pages using can go too.

There is one timing detail to check. SettingsTabTests.OpenSettings already calls Game.Frames() after the push, so dropping the explicit wait is safe. The tab submit still has to go through the local Submit, which also waits a frame. SettingsTabTests' own Submit does not wait, so I must not use it here.

While I'm in this file, Options and Option repeat the same filter: children of Content named "Instrument action…" that are active, then read the "Text" TMP_Text. I'll pull that filter into one Shown helper and the text lookup into a Label helper. Options then maps Shown through Label, and Option takes the first shown item whose label starts with the given prefix. The behaviour stays the same, including First throwing when nothing matches, which is the failure I want in a test.

The save-timing assertion currently collects every TMP_Text under the pane and takes the first one that starts with "Timing saved". That passes if the message shows up anywhere, and returns null if it doesn't, which gives a vague failure. Asserting Subtitle(scene) equals "Timing saved for all players." pins the message to the place the screen is meant to show it. I'm assuming the save feedback is written to that subtitle; the test will confirm it, and if it fails, that is worth knowing. The other tests keep their current assertions and only pick up the shared navigation.